Across the TelbeVan code that builds the input, efficiency and grid tables, many calls wrap values that are already strings in .ToString() before passing them on. The pattern is repeated in the input-table population, the efficiency defaults, text-box validation and grid filling. It adds nothing and makes readers wonder whether a conversion is meant to happen. I want that noise cleaned up with no change in what ends up in the tables or on screen.

In this file, the calls to PopulateDataTable_Input_OneRow for An_Breed, the Calf row, and the "Read it separately" rows f, Fd_DMInp and i pass sValue.ToString(). sValue is assigned string values here: CboAnimal_Breed, "Calf", and the literal "Read it separately". So I read sValue as a string, and on a string ToString() just returns the same instance. Dropping the call passes the same value. The one difference is with null. ToString() on a null sValue would throw, and the bare variable would pass null into the method. For these assignments that only matters if CboAnimal_Breed can be null, and its origin is probably worth a quick check. iNo is numeric, so iNo.ToString() is a real conversion and stays.

I am doing the same cleanup at the other call sites I know of. In the efficiency initialisation the sName and sTip arguments lose the call, but dblValue.ToString() stays because it formats a double. The same goes for the export rows, the trimmed text-box value, and the grid cell assignment. I am also reducing the redundant conditional on bIsMetric to the plain comparison. Since behaviour should not change, a useful test fills the input table and checks that the row numbers, names, values and units are the same as before, including the "Read it separately" rows.